The leave controller's actions are spread across several source files, and each one declares LeaveController as a complete class with its own menu and authorization attributes. The project cannot build that way. The actions should form one controller, with the "Leaves" menu name and sign-in requirement applied once.

In this file, LeaveController is a full, non-partial class deriving from LHrController and carries [LMenuItemName("Leaves")] and [Authorize]. The other leave files repeat the same declaration, so the compiler sees one type defined several times. I am marking every part partial so the compiler merges them into one class. I am dropping the attributes from these parts rather than keeping a copy on each, because attributes on partial parts are combined. If [Authorize] or the menu attribute does not allow multiple uses, repeating them would be an error. One part probably still needs to carry both attributes, and I have to check that it does.

Merging also surfaces members defined in more than one part. ValidatePlan is one case, so only one definition can stay. I am also tidying using directives as I go. A build plus a check that every leave action still requires sign-in and sits under the "Leaves" menu would confirm the result.